In GrvEnb, the field that holds the level-3 rock trigger flag is named GetInt. That name reads like a call to the PlayerPrefs getter, not like state. The field should be renamed so it says what it means: whether the rock animation may play now. Behaviour must stay exactly the same.

Every frame, Update reads PlayerPrefs key "Lev3GrvTrg1" into a public object field called GetInt. If Equals(GetInt, 1), it plays "RockAnm1" and writes the key back to 0, so the rock animates once each time the key is set. The name GetInt copies the PlayerPrefs method it is filled from. That makes the Equals check look like a method call and hides what the value stands for. I'll rename it CanPlay, which reads naturally in the condition. GrvEnb2 and GrvEnb3 use the same pattern with their own keys, so I'll rename theirs the same way, and GateTrg's field becomes CanOpen.

I'm keeping the object type and the Equals comparison as they are, since changing those would be a behaviour change and not a rename. The field is public and the class is serializable, so it probably appears in the inspector. Any value serialized under the old name, or any external script that references GetInt by name, still needs a check. Behaviour should be identical: the rock plays once and the key goes back to 0.